In the celestial info form's solar section, one row meant to show the solar rotation count shows an eclipse cycle number instead. That value is wrong for this row and misleads anyone reading the sun's details. The row should show the current Carrington rotation number for the sky model's date.

In the solar block of CelestialInfoForm, the flippers for distance and apparent diameter use the solar values. The next row, whose label comes from StringResources.Lookup(-53523406), fills its value from AstronomyMath.EclipseCycleNumber(SkyModel.GetJulianDay()). That is the wrong quantity for this row, which should show the Carrington rotation for the same Julian day. The fix is to call a Carrington rotation routine in AstronomyMath with that Julian day and show it with ToString, the same way as now. The routine still needs to exist or be added there. Its formula also needs checking, probably through the standard relation between Julian day and rotation number.

I leave the label lookup and the row's position alone and change only the value source. One thing to decide is whether the result is an integer rotation or a fraction. That choice sets how the value looks on screen. Other callers of EclipseCycleNumber still need a look, and the method should stay in place for them. A test should check CarringtonRotationNumber against known rotation start dates. It should also confirm the count goes up by one about every 27.28 days.